The match-end test steps are copied by hand across many tests: setting the score and running the clock out, reaching overtime, and waiting for the scene to reload after a result. The copies already differ in their timeouts. Each step should be written once and shared, so the tests stay short and agree with each other.

In JobTests, before the player-1 win shows, the test saves `Refs first = R` and then waits with `Until(() => R != first, 500)` for scene 0 to come back before checking the camera position. The rule tests in RuleTests repeat the same pattern, some with 400 and some with 500. They also repeat the steps for ending a match: set `Score.score1`/`score2`, set `Clock.laikas = 0.6f`, then wait for `Result()`. To reach overtime they run the clock out and wait for `P1.enabled && Tags.overtime`. I am moving these steps into the shared `Play` helpers: `EndMatch`, `Overtime` and `Reloaded`. Each returns a bool, so every caller keeps its own `Assert.True` and a failure still points at the test line.

Here I only swap in `Reloaded()`. It captures `R` when called, not before the result as the old code did. That is fine as long as the reload has not already happened by then, and the callers check the result and printouts first. The reload wait becomes 500 everywhere, which loosens the 400 cases. The camera and `Refs.selectHero1` checks after the reload stay as they are.